Checking whether a file exists in a VMware guest gives wrong answers when the file name contains characters that have special meaning in a match pattern, such as parentheses. A file named "report (1).txt" is reported as missing even after it has been uploaded. This code path also splits guest paths by the host's path rules rather than the guest's. The existence check should match the name exactly as written.

The existence check here splits vmPath with Path.GetDirectoryName and Path.GetFileName, which apply the local machine's separator rules rather than the guest's. It then passes the bare file name as the match pattern to ListFilesInGuest with index 0 and at most 1 result. That pattern is read as a regular expression, so a name like "report (1).txt" turns its parentheses into a group and no longer matches the literal name. An unanchored pattern can also match part of another name. The other session's existence check already splits at the last '/' or '\' itself, keeping the root ("/" or "C:\") when the separator is at index 0 or right after a drive letter, but it has the same pattern problem.

I'll bring this code in line with that manual split. Then I'll escape the name with Regex.Escape and anchor it with "^" and "$" in both places, so only an entry whose whole name equals the given one counts. A path with no separator lists an empty directory string, as the other copy does. The InvalidState retry with its 500 ms sleep stays as it is. A test should upload to a name with brackets, such as "report (1).txt", and assert that IsFileExists reports true for it, alongside the existing directory check.